In the slot machine's roll logic, the random reward index is stored in a local called `array`, but it is an integer index, not an array. The name misleads anyone reading the wrap-around logic. Give it an accurate name without changing roll behaviour.

The roll method draws an integer with Random.Range(0, reward.Length) and keeps it in a local named `array`. If it equals lastRandom, the value is bumped by one. It is then wrapped modulo reward.Length and stored back into lastRandom. It indexes reward to set spriteRenderer.sprite, and it ends up in currentRoll. Calling a plain index `array` invites confusion with `reward` itself, especially next to the comment that explains the wrap. I'm renaming it to `pick`, which matches the comment's own wording ("previous pick", "new pick").

This is a pure rename of a method-local variable, so nothing outside the method is touched. The logic stays the same: the equality check against lastRandom, the increment, the modulo, the sound check through GameSettings.GetSound, and the assignment to currentRoll. The same precondition still holds: reward must not be empty. No new test is needed beyond confirming that it compiles and that a repeated pick still advances and wraps.